The task service no longer builds. The row's duplicate entry already forwards to a duplicate overload that takes the task and a surface name, but that overload does not exist, so "Duplicate" on a task does nothing usable. The copy should land at the end of its project's list and count as a new task. In a shared project it needs the ADD right, and the creator is stamped as a normal create does. Stats and activity should record it, telemetry should note where it was asked for, and listeners should hear that a task was created. Separately, the reorder telemetry call fails to compile.

The row-level duplicate already resolves the freshest copy of the task through `_data.LocateTask` and calls `DuplicateAsync(task, "row", ct)`. No method with that shape exists, so the call does not compile. I want the copy to behave like any other new task, so I am modelling the new overload on the create path rather than on a reorder or update. I look up the shared project for `task.ProjectId`. If there is one and `CanAdd` fails, I call `Refuse(RefusedWriteMessage.Add)` and return before anything is written. Otherwise `TaskOps.Duplicate` builds the copy with `NextSortOrder(task.ProjectId)`, which puts it at the end of the list.

Order matters for shared projects. The creator has to be stamped on the copy before `TaskOps.Create` turns it into sync ops, or the written record would lack it. I add a created increment to the stats, then the activity ops for `ActivityEvents.TaskAction.Added`. Everything goes out in one `Mutate` call. Only after that await do I record `task_duplicated` with the surface and raise `TaskCreated`, so nothing fires if the write throws. A refused duplicate sends no ops, records no telemetry and raises no event.

The `task_reordered` call uses a target-typed `new()`, which the compiler probably cannot resolve against `Track`'s parameter. I spell it out as `Dictionary<string, object>` and write the new call the same way. Tests should cover three cases. A refusal on a shared project without ADD sends nothing. A normal duplicate gets the next sort order, a stats increment of one and an Added activity entry. A shared duplicate carries its creator in the created record.